A state's wait event can be closed by the finishing thread while another thread, such as a stop request or an arriving server answer, is still setting it. That race can make Set fail on a disposed handle. Closing and signalling the event must never overlap.

Right now FinalizeRun checks waitEvent for null, calls Close and nulls the field. The stop routine, and the answer handlers in the derived states, do their own null check and then call Set. The field is volatile, which only makes each read fresh; it does not make check-then-act atomic. So a signalling thread can read a non-null handle and then call Set on it after FinalizeRun has closed it, which probably surfaces as an ObjectDisposedException.

I'm adding a protected readonly lock object on the base state. Close-and-null happens under it, and every check-and-Set happens under it too. The lock has to cover every Set site, so the two derived handlers that set the event after processing a packet need the same treatment. I'm not using Interlocked.Exchange alone, because the handle could still be closed between the read and the Set. A test should drive stop or a late answer concurrently with finalization and expect no exception.